The API business classes, among them the file category and schedule time class, are each used through one shared instance for the whole application. Their get, save and delete methods build the result list in an instance field before handing it back in the response. When two requests run at the same time, one call can replace or add to the list that another call is still filling or has just returned, so a caller can get rows from someone else's request. Each call should build and return its own list, so concurrent requests never see each other's data.

At the moment the file category reader sets this.objCategoryList to a new list, adds one FileCategoryBO per row of dt, and puts that same list on obj.responseObject. The schedule time methods that call the SaveScheduleTime, DeleteScheduleTime and GetScheduleTime procedures do the same with the objScheduleTimeList field. The class is reached through a static _getInstance, and its own summary warns that these instance fields are overwritten on every call and shared by concurrent requests. The whole application uses one object, so every caller shares the same field.

That is the real fault. Request A assigns a fresh list to the field and starts adding rows. Request B then assigns its own fresh list to the same field. A's remaining Add calls go into B's list, and A's response may point at B's list. List<T> is also not safe for concurrent Add, so the results can be broken as well as mixed. The comment asking callers to use only the returned response does not help, because the returned object is that same shared list.

The cleanest fix is to make each list a local variable in the method that builds it: categoryList in the category reader, and a local objScheduleTimeList in each schedule method. I could lock around each call, or stop using a singleton, but a lock serialises every request through one object for no benefit, and the instance is created through _getInstance, which callers probably rely on. Making the list local takes out the shared state and changes nothing in the response the caller gets. Keeping the name objScheduleTimeList for the local leaves the rest of each method body as it is. The class comment then only needs to say there is one shared instance.

I am leaving the list fields and properties declared, because outside code may still read them. They will no longer be filled by these methods, and their comments should say so. Someone still needs to check whether any caller reads those properties after a call instead of reading responseObject. The same pattern appears in the attendance mess, report card test type, class incharge and attendance-not-marked classes, so those get the same change. Their comments about "the most recent call" also need rewriting. I also want to check for any other instance fields written per call, but that is separate from the lists.

A test should call the category reader and one schedule method from many threads at once on the shared instance. It should check that each response's responseObject holds exactly the rows for its own request and that RecordCount matches the list count. It should also check that two successive calls return different list objects, so keeping one result cannot be changed by a later call.